The check-point classes in CalroVo.AnBiao.Bizlogic.CheckPoint import namespaces from DocProcess, ExportRpt, ModifyToc and Core.Log. Those imports tie the files to modules they do not need, which makes the folder hard to move or build on its own. Each file should import only what it uses, and this file also needs the QingBiao entity types.

This file opens with usings for CalroVo.AnBiao.Bizlogic.DocProcess, ExportRpt and ModifyToc, and for CalroVo.AnBiao.Core.Log. The plan is that none of its types are resolved through those namespaces. I still have to confirm that with a build, since a leftover logger or helper call would fail to compile. The file does need CalroVo.Bizlogic.QingBiaoEntity, so I add that using. I keep Aspose.Words, Fields, Layout, Lists, Core.Model and the System namespaces. I also leave System.Runtime.CompilerServices alone, because an attribute or extension could rely on it.

I'm trimming usings rather than adding project references back, because the goal is to cut the dependency and not to paper over it. The same cleanup goes across the other check-point files, and two of them also pick up the QingBiaoEntity namespace. The real test is that the CheckPoint code compiles against the reduced references, and that any existing check-point tests still pass unchanged.